When monitoring starts, the focus stabilizer raises its "periodically on/off changed" event with a default reason instead of the reason the device reports. Locking also claims success even when the device never answers the lock request. Clients should get the real reason and a truthful lock result.

The start-monitoring path reads the state with ReadStabilizePeriodically(out m_Reason), but it then passes default(MTBFocusStabilizerPeriodicallyOnOffChangedReason) to OnMTBPeriodicallyOnOffChanged. Listeners therefore always see reason 0, even though the reason was read. I will read the reason into a local, pass that local to the event, and store it in m_Reason next to m_OnOff. In the stabilizerMonitor test, the bench reply should now surface as "onOff 1 2" instead of "onOff 1 0". That test pins down that the device's reason reaches the event.

Lock ignores the result of SendReadMessage(25, 179, 17, …). It then sets m_LockerClientID even when the device never replied. I will make Lock return false when that read fails. The downside is that any test whose bench answers null for class 0x19, command 179, sub 17 will now see Lock fail. So LockerSendsTheLockedCommands needs a bench that replies B(3) to that frame and falls back to Reads for every other frame. The init paths that bail out after a failed SendMessage should probably also mark the component BUSY_FINISHED, so it does not stay busy.